The decimal-conversion and comparison code in the ASE client's BCD decimal type is hard to read and review. Several local variables have names that contradict what they hold: a loop counter named for bits walks bytes, a variable called `length` holds a remainder, comparison results are called `isGreater` or `isLess`, and `retValue` is a digit. There are also redundant casts, throwaway temporaries, and an integer cast into an enum. I want this code to read cleanly and honestly so future fixes to decimal handling are less error-prone, with no change in behaviour.

I'm cleaning up names and small expressions in the BCD decimal code without changing what it computes. In the constructor that takes a System.Decimal, the absolute value is held in `value2`. That name says nothing, so I'll call it `magnitude`. The same variable feeds `Decimal.GetBits`, `ComputePrecision`, and the loop that writes the value out base-256. That loop's counter is `iBit`, but each pass stores one byte into `_value` and divides by 256, as the nearby comment about bytes 44 and 1 for 300 explains. `iByte` is the accurate name. The loop bound stays `MAXLENGTH / 2`.

In the routine that divides the mantissa with `BcdMatrix.pmat`, a local called `length` is assigned from `remainder` and then used as the first index into `pmat` to get the next remainder and result digit. It is the previous remainder, not a length. Calling it `prevRemainder` makes the long-division step readable. In the rounding helper, `retValue` holds `originalValue[roundPos - 1]`, gets incremented for NUME_ROUND or NUME_FLOOR, is compared against 10 for the carry, and is written into `targetValue`. It is a digit, so I'll name it `digit`. The operator helpers store the result of `Compare(a, b)` in variables named `isGreater` or `isLess`, even though they hold a three-way CompareValue and are then tested against NUME_EQUAL, NUME_SMALLER or NUME_GREATER. A neutral `comparison` avoids implying a boolean. The `? true : false` tails are redundant too, but I'll leave them to keep this focused on naming.

Several expressions carry noise. `new Byte[(Int32)(NUME_MAXPREC + 1)]` appears twice. `_prectolen[(Int32)precision]` and `_lentoprec[(Int32)(length - NUME_MINLEN)]` are each stored in a temporary and returned on the next line. `ToAseDecimal(int, int)` also routes its result through `myOutput`. I'll drop the casts and return directly. Removing the casts assumes NUME_MAXPREC, `precision` and the length arithmetic are already integral types that C# accepts as an array size or index. That is probably so, given how they are used, but I'll confirm the declarations before compiling.

The one edit that is more than cosmetic is in `Compare`. There, `cmpResult` is produced by casting 1 or -1 to CompareValue. I'd rather name NUME_GREATER and NUME_SMALLER directly so the intent is visible. That is only equivalent if those enum members really are 1 and -1. The code right after it reverses the result when elem1 is the second operand, so I also need to check how that reversal is done. If it negates the underlying integer, it relies on the same numeric values. I'll look at the enum definition and that reversal together, and adjust only if the values differ.

I'm deliberately not restructuring anything else. The division, truncation and rounding logic stays as is. The precision overflow check against MAXPRECISION still throws ERR_DATA_OVERFLOW. The invalid-numeric and length-range behaviour of the two lookup helpers is unchanged. No other file should need edits, because every renamed identifier is a local.

Since the goal is identical behaviour, tests should lock in the current outputs. Useful cases are constructing from positive, negative and zero decimals and checking sign, scale, precision and the byte layout (300 giving 44 then 1). Also worth covering: truncating and rounding conversions through ToAseDecimal, including a carry like 5.9 rounding to 6.0; and every comparison operator across mixed signs, equal values, and operands of different lengths, so the reversed-direction branch in Compare is exercised.